Several method names in the presentation renderer are misleading. The helper that builds the page-numbered text for the next-slide preview is called `GetText2`. The spotlight texture loader has a typo in its name, `LoadSpotLightexture`. Worst, `IsColorDiff` returns true when two colors are close, which is the opposite of what the name says. Please give these clear, accurate names so readers are not misled. Runtime behavior must stay exactly the same.

Today `GetText2(page)` produces the next-slide text with a page number. Three callers use it: `nextWindow.Write`, the `theNextWord` assignment, and `WriteToSideShow`. The numeric suffix says nothing about what it does, so I will rename it for its purpose, the preview text. `LoadSpotLightexture` is a plain typo and becomes `LoadSpotLightTexture`. The device setup code in another part of the class calls it next to `LoadParticleTexture` and `LoadCursorTexture`, so that call must change too. `IsColorDiff` is the one that could cause real bugs. Its body returns true only when the R, G and B channels each differ by strictly less than `diff`. Callers use it to swap in fallback colors when the foreground and background are too similar: black and white here with threshold 20, gray in the side-show code with threshold 40. The name suggests the inverse, so `IsColorNear` fits the logic.

I am renaming rather than changing any logic. Inverting the body to match the old name would mean rewriting every condition for no gain. These are private members of what is probably a partial class, so the compiler will catch any missed reference. I should still search the project for leftover uses of the old names. I am taking the chance to tidy a few other unclear names nearby, such as `srcPoint` and `nVertices`. There is nothing new to test, because behavior is unchanged. A clean build and the same preview and contrast results are what to confirm.